When a synced row's "Mã đơn" (ID2) has no matching invoice in the wholesale invoice collection, the row update fails. It does not finish, and TrangThai and the rest never get filled. Rows without a matching invoice should still sync and keep the ID1, date and delivery address values copied from the sheet.

In DoUpdateRow, after the base copy, I read ID2 from the source row and look up the invoice with SyncHoaDonSi.Self.Collection.FindOne. I then write its ID1, NgayLap (into NgayChungTu) and DcGiaoHang onto newRow without checking the result. FindOne probably returns null when nothing matches. Any row whose "Mã đơn" is empty, mistyped or not yet synced would then throw on the first property access. The TrangThai handling below never runs, and the row, or possibly the whole batch, fails.

The fix is to wrap the three assignments in a null check on rowhd. The sheet values copied by the base call stay as they are when no invoice exists. I'm choosing this over clearing the fields or skipping the row because it matches the comment's intent that the invoice only overrides the sheet values. Tests should cover two cases. A matching invoice still overwrites all three fields. An unmatched ID2, including an empty one, leaves the sheet values in place and still processes TrangThai.